The delivery-time job test walks from the cart through checkout and payment with its own copy of the tap-and-wait steps. The checkout tests already have that same flow, and the two copies have already drifted apart. The delivery test never waits for the order number on the confirmation page, or for the order to be stored as a future order, before it starts checking the screen. The delivery-time assertion is also hard to read. I want a single shared "pay with credits" flow that both suites use, and a clearer check of the delivery-time text.

The checkout tests have two private instance helpers that both work through the m_Phone field. OpenCheckout taps Proceed on the cart, waits for CheckoutPage, and waits for "412 345 678", the profile's mobile number. PayWithCredits calls OpenCheckout, then proceeds to payment, applies the card's credits, proceeds again, and waits for OrderConfirmationPage. It then waits for the order's "#" number and for FutureOrdersCacheHelper to report exactly one kept order. The delivery test in the other job class inlines most of these steps but stops at OrderConfirmationPage. That means it skips the order-number and future-order waits, so it runs a weaker version of the same path.

The easiest fix is to let the other class call the existing PayWithCredits. An instance method tied to one class's m_Phone can't be called from another test class, so I'll make the helper static and pass the phone in. OpenCheckout gets the same treatment because PayWithCredits calls it. OpenCheckout only needs to be private static, since the checkout tests are its only callers. PayWithCredits becomes internal static, which is the smallest visibility the other class in the assembly needs. I'll also fix the doc comments. Right now the PayWithCredits summary sits above OpenCheckout as a second summary block, so each comment should move to sit with its own method.

I considered two other options. One was a shared base class or a separate helper class. That would be a bigger move than this needs, and the helper naturally belongs with checkout. The other was an extension method on PhoneApp. That would put checkout-specific knowledge onto the driver type. A static method called as CheckoutTests.PayWithCredits(m_Phone) keeps ownership obvious.

I need to watch the extra waits the delivery test now picks up. The future-order wait expects exactly one kept order, and the order-number wait looks the order up with Orders.Values.Single(). If that delivery scenario could ever leave more than one order, or a previously cached future order, the helper would time out or throw. Those waits match what the checkout tests already rely on, but I still need to check that the delivery test starts from a clean store and cache. FutureOrdersCacheHelper is static state, so it probably behaves the same in both classes.

Every call site in the checkout tests has to pass m_Phone: the three OpenCheckout callers, the three PayWithCredits callers, and the card-payment test's OpenCheckout. In the delivery test, the old code polled Screen.Items until some text started with the delivery prefix and ended with the order window. I'll replace that with WaitForText on the DeliveryTime_FormatString prefix, then Assert.EndsWith on the window cut from orderTime. That gives a real assertion message when it fails instead of a generic timeout. It does assume the first match on the prefix is the delivery line, which I think holds on this page.

No new test is needed, since the existing ones exercise the helper. The delivery test should show that the confirmation page shows the address and ends its delivery-time text with the same window the cart chose. It should also now confirm the order number and the kept future order. The checkout tests should pass unchanged after the signature change.